The board click handler in the UI is hard to read. It stores the click point in a variable called `y` and then overwrites that point's Y field with the rounded row index. Clicks should still map to the same grid intersections, but the code should say plainly what it does, so future edits don't misread it.

Right now `canvasBoard_MouseLeftButtonDown` gets the click position into a `Point` named `y`. It rounds `y.X / cellSize` into an int `x`. Then it writes `Math.Round(y.Y / cellSize)` back into `y.Y` and casts that to int when it builds the `Position`. The result is correct, but one name stands for both the whole point and a single coordinate. A comment has to explain the reuse. The mutation also turns a double field into a row index, which is confusing.

I'll rename the point to `point` and compute `x` and `y` as separate ints the same way, with `Math.Round` on the coordinate divided by `cellSize` and then an int cast. Then I'll pass them straight to `ClickOnBoard`. The comment about reuse goes away, and the rounding comment stays because it is still accurate. The behaviour does not change. Range checks stay with the model. A test, if one is practical, should confirm that clicks near the rounding boundaries in that comment still map to the same indices.